Double-quoted PHP string literals are decoded wrongly when their constant value is read. The letter escapes \n, \r and \t are not turned into line breaks or tabs, and an escaped backslash followed by a letter is not handled reliably. The decoded value should match PHP for these escapes.

When the literal starts with a double quote, the current code strips the quotes and chains `Replace` calls. The C# literals there, such as "\\\n", mean a backslash followed by an actual newline character, not a backslash followed by the letter n. So a source escape like \n is never decoded, while a backslash before a real control character is collapsed. The replacements also run one after another over text that earlier steps already changed. An escaped backslash is only collapsed at the very end, after the other sequences have been matched, and that is fragile.

I want a single left-to-right pass, so I'll use `Regex.Replace` with the pattern backslash followed by one of n, r, t, a double quote or a backslash. The evaluator maps n, r and t to their control characters and returns the quote or backslash itself. Because matches don't overlap, \\n becomes a backslash and an 'n'. Other escapes such as \$ or \x41 stay untouched, as before. A backslash before a real newline is no longer collapsed, which matches PHP. Tests should cover "a\nb", \\n, \", \\\\, and \t next to an escaped backslash.